CurrencyManager.Save takes a sendSave argument, but it currently has no effect. Whenever the player data manager is registered, every save pushes the balances to the server. Callers that only want a local save cannot avoid the server round-trip. Save should contact the server only when sendSave is true.

Right now Save(bool sendSave) copies the three reactive balances into _currency, _hardCurrency and _clapper. It then calls PlayerDataManager.SaveCurrency whenever Manager.Contains<PlayerDataManager>() is true, and nothing reads sendSave. The cause is that the parameter was never wired into that check. The smallest correct fix is to require sendSave alongside the existing registration check. I don't want to remove the parameter or add a separate local-only method, because callers already pass the flag and expect it to be honoured. The local write and the used-currency marking stay unconditional. I also need to update the summary so it says the server is contacted only when sendSave is set.

Some paths probably passed false while still relying on the server sync. I should look at the callers of Save and check that the code paths after a won level or a purchase pass true. The economy tests need to pin this down: after a won level the coins must reach the server (sc equals "100") and PlayerPrefs must hold the balance. Spending locally must still update PlayerPrefs.